Two level-list problems. In the community list, clicking a level whose downloaded file has since been deleted still tries to open it. It should do nothing: no scene load and no level queued. The editor's own level list also ignores the configured number of cells per row (`EditorNumberRow`). The grid should follow that setting so the list lays out as configured.

For the community case, the list is built once from what was on disk, so a cell can outlive its file. The click handler probably goes straight to setting the level fields on GB and loading "game" without checking that the file still exists. I want the click to check that the level file is present at the moment of the click. If it is missing, the handler should return before touching GB.LoadLevel or starting a load. Filtering the list again on each frame would be heavier and still racy. The test deletes "lev_30" after the list is shown, clicks that cell, and expects both the loaded scene and GB.LoadLevel to stay null. It then clicks the next cell, which must still load "game" with the right Perehod, LevelName and LevUser. This shows one missing file does not break the rest of the list.

For the editor list, cell placement probably uses a fixed column count rather than Levels.EditorNumberRow. I'll compute column and row from the cell index and that field. The test sets it to 2 with three entries (alpha, beta, track17). It checks the sorted anchored x positions are -200, -200 and 0, which means two cells share the first column and one sits in the second. The existing thumbnail checks must keep passing.